The crane hook reacts to things it should ignore. Touching a "Position" or the "Climber" before anything is picked already triggers placement logic, and the Climber's collider is switched off even when no rods are carried. Level 10 must also finish cleanly when the climber has only one rod. Hook tests should pin these cases down so the levels cannot break or soft-lock.

In Hook, the "Position" branch runs on any trigger contact, even with nothing picked. The "Climber" branch disables the climber's BoxCollider before any check. Its level condition is also parsed wrongly, since && binds tighter than ||, so isPick only guards level 16. Rod placing decides it is done at count >= childCount - 1, which is one rod early. PlacingRods is also called again after the last rod lands, which probably fails or misbehaves with a single rod. The fix is to gate "Position" on isPick, parenthesise the level check, disable the collider only inside the guarded block, call PlacingRods only while count < childCount, and finish at count >= childCount.

The tests should pin these edges down. On level 2, touching the climber before picking must leave its collider enabled. On the level 2 placement test, touching a Position first must not destroy it, which is checked with Unity's null check. The level 10 test should run with 3 rods and again with 1 rod through PickAndClimb's rod-count argument, and the game must be won each time. Because completion now waits for the real last rod, I give it 0.3 seconds instead of 0.2.